The web-view user control that bridges the React page and the desktop agent has collected small readability problems that mislead anyone reading it. A wait loop uses a counter named for an API host even though it only waits for the React page to be ready. A JSON test-request path is called a zip file path. A settings reply is held in a numbered variable. There are redundant conversions and temporary variables that exist only to be returned. Please tidy these up so names say what they hold. Runtime behaviour and the messages sent to React must stay exactly the same.

The control has several spots where a name no longer matches its job. In the navigation handling for Hash.Inventory, Hash.Order and Hash.Claim, a loop polls every 25 ms until isReactReady is set. It gives up after 3000 ms or when IsCoreWebViewReady() returns false. Its counter is called apiHostWaited, which suggests it is waiting on an API host. I'll rename it to waited. The bounds, step and conditions stay exactly as they are.

In the print-test-page case, the path to data.json is stored in zipFilePath. Nothing about it is a zip, so I'll call it testRequestPath. That line also wraps an already-combined path in a second Path.Combine with one argument, which returns the same string. I'll pass the variable straight to File.ReadAllText. In the settings-save branch, message2 becomes settingsMessage, since it holds the result of PrepareMessageForSettingsAsync. StartupManager.AddApplicationToStartup is given Application.ExecutablePath.ToString(). ExecutablePath is already a string, so the ToString call is noise and I'll drop it.

The two message builders for PrintSettingsUpdated and PrintTestPageResult each assign JsonConvert.SerializeObject to responseJson and then return it. Returning the expression directly reads better, and the anonymous object and Formatting.Indented stay untouched, so the JSON React receives is byte-for-byte the same. I considered pulling the repeated serialize-with-indent call into a shared helper. Two call sites with different shapes don't justify it, and this pass should stay purely cosmetic.

The same cleanup is going on elsewhere. Comments in the startup and DI registration file still carry internal tracking labels like slice numbers and issue codes, and a migration variable there has an unclear name. Those get the same treatment. Each rename is local to its block, so I need to make sure no other use of an old name in the same scope is missed, or the build will fail. That is the main edge case. There is no logic change to test. The existing behaviour to pin down is that the settings-updated and test-page-result JSON keep the same fields and formatting. The readiness wait should still stop at 3000 ms or when the core web view goes away, and the test print should still read data.json from the base directory.